The undo/redo history can be misused. Callers have to check CanUndo or CanRedo before they take a command, and if they forget, an empty history indexes out of range. Both canvas classes repeat this check-then-take pattern. Undo and redo on the history should do nothing when no step is left, so every caller is safe without its own guard.

Right now the generic history keeps a list of commands and a cursor, iNext. TakeUndo returns iCommands[--iNext] and TakeRedo returns iCommands[iNext++] with no bounds check. Correctness depends on every caller first testing CanUndo (iNext > 0) or CanRedo (iNext < iCommands.Count). Both canvas classes do that, and they also pass CanUndo and CanRedo through as their own properties. I want the guard and the step to sit together. So the history should expose Undo and Redo methods that take an Action<TCommand>, check the bound, move the cursor and call the action. I prefer this to throwing on an empty history because the callers already treat "nothing to undo" as a quiet no-op.

With the guard inside the history, the Take methods and the Can properties go away on both the history and the two canvas classes. I still need to search the project for anything outside these files that reads CanUndo or CanRedo, such as menu or command enabling, and fix it. Tests should pin down several cases. Undo on an empty history calls nothing and does not throw. Redo at the end calls nothing. Undo then redo hands back the same command. Adding a command after an undo drops the redo tail.